Every log call made through a forwarding logger currently asks the configured wrapper for a logger again, which adds avoidable work on hot logging paths. Each call should reuse the logger it already resolved, and should still switch to the new one when Init installs a different wrapper.

Right now `ForwardingLogger.Target` evaluates `wrapper?.GetLogger(type)` on every access. That means each `Debug`, `Error` and sibling call goes back to the wrapper. Depending on the wrapper, that can mean a dictionary lookup or allocation every time. I can't just cache the first result. A forwarding logger is probably handed out before Init runs or before Init is called again, so it has to notice when the shared `wrapper` changes and re-resolve.

I'll store the wrapper and its logger together in one immutable tuple and swap the whole reference. That way a racing reader never sees a logger paired with the wrong wrapper. Two fields updated separately could tear. I read `wrapper` once into a local. If two threads both see a change, both may call `GetLogger`, and I accept that as harmless. When `wrapper` is null, the pair becomes (null, null) and calls stay no-ops. Tests should check that `GetLogger` is called once across repeated calls, and called again after the wrapper is replaced.